Opening a member's history ticket from the customer level screen still looks the ticket up through the old customer manager. The history ticket pages now get their tickets from the domain customer services. This lookup should go the same way, so the detail page shows the same ticket data as the rest of the history screens.

Today the handler builds the old QueryTicketDetailRequestModel with SecurityContext.Account, the row's UserId and an empty string, and sets ticketUid to TicketUid. It then asks the static CustomerManager.GetTicketItemHistory for the ticket and hands the result to historyTicketsViewModel.CurrentTicket. This runs inside the Lock worker, which always returns true. A failed lookup therefore still opens the detail page, with CurrentTicket possibly null, and msg only shows if Lock itself reports failure. I keep that behaviour as it is. HistoryTicketsViewModel now types CurrentTicket as TicketAddRequestModel.Ticket and loads its list through ICustomerServices from ObjectsContainer, so this path should resolve the same service.

I will build the request with the domain QueryTicketDetailRequestModel, which takes only the user id and the empty string. I qualify the name fully because it probably clashes with the older type of the same name in scope. The account is no longer passed in, so I need to check that the service still queries under the current account. If it does not, the comment above the call becomes wrong. A test should pin down that TicketUid and UserId reach the service, that CurrentTicket receives the service's result, and that a null result still opens the page.